On level 3, pressing the testing skip key 9 with TESTING on should finish the level by the default route, the left one, and move the save to level 4. Because of a route-value case mismatch, the default route does not count as left.

In globalvars the default ROUTE is set to "left" in lowercase. The comment there says ENDLEVEL compares ROUTE against "LEFT" and "RIGHT" exactly, case included. So a run that never sets the route falls through both comparisons. The level-3 skip key is the case that depends on that default. I'll change the default to "LEFT". I won't make ENDLEVEL compare without regard to case, because the uppercase constants are the convention the comparison already expects. Other places that read or set ROUTE may still write lowercase values, and I need to look at them.

The existing test checks saved state after a normal completion. I'll extend it with a fresh save at LEVELNUM 3, muted off. It runs level3 briefly, sets TESTING to 1 on ROOT's globalvars, presses "9" and steps one frame. Then it asserts that the saved LEVELNUM is 4, which pins down that the default route completes the level.